The loops that copy a file into a byte stream store the count returned by each read in a variable called aChar. That name suggests a single character, but the value is the number of bytes just read into the buffer. Readers can misread the loop. It should be renamed to say what it holds, with no change in behaviour.

In this file there are two places where a FileInputStream is read into a ByteArrayOutputStream through a 4-byte buffer. Each loop assigns the return of Read(arr) to aChar, goes on while that value is greater than zero, and writes arr from 0 to aChar into the output. So aChar is never a character. It is the count of bytes filled in this pass, and it is what bounds the Write. Someone reading it as a char might think Write is given one byte, or might "fix" the length argument by mistake. Renaming it to bytesRead makes the Write call read correctly. The same loop is duplicated in the shared platform code, including one copy with a 1024-byte buffer, and in a stream utility that uses a variable named temp. I give those the same name so the pattern looks the same everywhere.

I am keeping this to a rename. The small buffer size and the Flush call on every pass are open to question, but changing them would alter behaviour, and that does not belong in a readability change. Nothing observable should change. Any existing tests that read stored files back should still pass, and they are probably enough to pin this down. A round-trip test on a file whose length is not a multiple of 4 would confirm the partial last read.